When a cash-settled entry is quitted, the handler records its cash-register destination under a screen-link name that differs from the one other code uses for the till. Settled entries should point at the till consistently, so links resolve to the cash register.

Right now this handler marks the account as quitted. It copies Valor_Final into Valor_Quitado and sets Ide_Destino to financeiroCaixa.Ide. It fills Tela_Destino from TELA_LINK.Financeiro_Caixa. Sibling handlers spell the same target as Financeiro_Caixa or FINANCEIRO_CAIXA. The screen that follows Tela_Origem compares against TELA_LINK.Caixa, and the old maintenance routine writes Tela_Origem with Caixa. The till is probably being settled on the single member Caixa. I am switching this handler to Caixa rather than keeping an alias, so every writer and reader of the till link agrees on one name.

Because Tela_Destino is stored as the enum's ToString(), the persisted string now changes. Existing rows written with the older name still need a look, in case some reader matches the stored text. The other members being renamed at the same time, such as Movimento and CONTA_BANCARIA_MOV, need the same pass over every caller. A test should quit a cash entry and check two things: Tela_Destino equals TELA_LINK.Caixa.ToString(), and Ide_Destino is the till's Ide.